The payment page's segment handling does not treat both payment flows alike. The membership application and the shopping cart each have their own payment view model, and the rule that ties the ACH view to accepted ACH terms should apply whichever one backs the page. The page should also stop depending on the old app-service namespaces.

The page now decides TvCreditCard and TvACH visibility from SegPayment.SelectedSegment. When ViewModel is PaymentViewModel, it also requires ApplicationService.CurrentApplication.IsAchTermsAccepted before showing TvACH. The file imports both ViewModels.Application and ViewModels.ShoppingCart, and each probably defines a PaymentViewModel. That makes the bare name ambiguous, or at best unclear about which type it binds to. It also still imports the AppService namespaces. I'll drop those three usings and name both types in full, so the ACH-terms branch runs for the application's and the cart's payment view models alike.

I would rather qualify both types in the check than remove one of the namespace imports, because the file still uses other types from both. After the usings go, I need to check that ApplicationService still resolves, probably through Core.Services. For the cart flow, the gate still reads CurrentApplication. A test should set each view model on the page, switch the segment, and check that TvACH shows only on segment 1 when the terms are accepted.